The code that renders a feed post in the browser pane is duplicated. It builds the post's title as an HTML-encoded link above its description. Both the redisplay path and ShowCurrentPost carry their own copy. This should be a single piece of logic so the two cannot drift apart when the format changes.

Two places each build the post view. One is the handler that redisplays a post after looking it up in feedItems by item.TaskID. The other is ShowCurrentPost. Each builds an anchor whose href is the HTML-encoded feedItem.Link and whose text is the HTML-encoded feedItem.Title, follows it with an HR, and sets browser.DocumentText to that string plus feedItem.Description. The copies are identical today. Any tweak, such as encoding or layout, has to be made twice, and missing one would make a freshly shown post look different from a redisplayed one.

I'll move that body into a private helper that takes a FeedItem and call it from both sites. ShowCurrentPost keeps its mark-read logic after the call. Behaviour shouldn't change. The description stays unencoded and the link and title stay encoded, exactly as now. A test could feed one item through both paths and check that browser.DocumentText matches, including a title with characters that need escaping.